When the update step fails, whether from a lost server connection, an exception, or the device running out of storage, the player sees nothing: the updater quietly retries a little later. Players should instead get an alert that says what went wrong, in localized text, with a button that retries. This matters most for full storage, because waiting and retrying cannot fix it.

Right now `PopupBoxRetry()` only starts `RetryLater()` on `GameGlobal.Instance`. It is called from the exception catch and from the updater event switch, and one branch of that switch handles `MPQUpdaterEvent_NoSpace`, possibly along with other failure events that fall through to it. So every failure looks the same: a silent retry loop. A player with a full disk is never told, and the loop probably keeps failing. I'll give `PopupBoxRetry` a text key and have it show `PopupBox.Instance.ShowAlert` with centered text, whose callback starts `RetryLater()`. The message and button label come from `ConfigMgr.Instance.GameCfg.GetTextByKey(GameConfig.Type.LocalText, ...)` rather than Lua, because Lua, which holds the public strings, is not running yet at this stage.

The exception path passes "SERVERCONNECTLOST". In the event switch I choose "SPACEFULL" when the event type is `MPQUpdaterEvent_NoSpace` and "SERVERCONNECTLOST" for any other event that lands there. The button label uses "popupbox_cancel", even though pressing it retries. I should check that all three keys exist in the local text config and that `PopupBox` works before Lua starts. A test should check that each failure type shows the right text and that the retry only begins after the button is pressed.